Several report queries in the phone-interface data access layer are hard to follow. The order-status report and GetSaleSummarylxReport build their SQL and pick their database through helpers with opaque names, so nobody can easily tell what SQL runs, against which database, or how the summary totals end up in the output list. Related report classes have the same problem. I want these methods to read plainly: standard string formatting for the SQL, the ordinary per-database SQL helper for queries, and direct use of the report object's fields. The reports must return the same tables and totals as they do today.

Right now the order-status query joins its SQL fragments with string.Concat. It then passes them through SlotHolder079.Hash with model.OrderStatus and the condition, and runs the result with Supplier.Select2 on whatever VesperMarker.Serialize returns for a new DbHelperFactory and model.DBName. GetSaleSummarylxReport has the same shape. It gets the database name and the extra GetLimitTable argument through StaticHolder57.Get(m) and InstanceHolder094.Get(m), and builds the SQL with SlotHolder079.Hash and Cornet.Build. It reads the two summary totals through InstanceHolder20.Scale on the row collection, wrapped in Sentinel0053.Round. None of these names says what the helper does, and that is why the file is so hard to review.

From how they are called, the templating helpers are probably plain positional formatting: a template from StringResources followed by two or three arguments. So I'll use string.Format directly. The database access probably comes down to a SQL helper bound to a named database. The explicit form is new DbHelperSQL(PubConstant.GetConnectionString(name), name).Query(sql). For the report object, the database and the limit argument are the m.cfdm and m.shandh fields, so I'll read those directly. I'm not adding a new abstraction over all this, because the aim is to make the call sites say what they do. The same rewrite is happening in the sibling report classes, and those should end up looking alike.

The totals need care. I'll read them by indexing the row and then the named column, ds.Tables[...].Rows[index][column], and pass the cell to InstanceHolder0247.Format as before. In this method that also drops the Sentinel0053.Round wrapper. One sibling report keeps Round around the cell and another drops it. Before settling this I need to check what Round actually does to the value and whether callers of GetSaleSummarylxReport rely on the formatted total being rounded. If the two differ for real data, the output changes, and that is not a goal of this rewrite.

Edge cases. string.Format throws on stray literal braces, so I have to confirm that the templates behind 7164508 and the other resource ids, and the concatenated cdB parts, contain only the placeholders they are meant to. If a template has more placeholders than the arguments given, it fails at run time instead of at compile time, so the argument counts need checking: two for the order-status and Type-match branches, three for the ptype branch. m.ptype is still blanked before escaping in the else branch, and EscapeSqlText is still applied. If the summary tables come back with no rows, indexing will throw. The old path probably did the same, but I can't be certain, so it needs a look.

Beyond this file, the same substitutions apply to the other phone-interface report classes. Those include the one that uses ProtectedSelfHolder134.FillTable, which should receive a DbHelperSQL too. I should also check that nothing else depends on the DbHelperFactory/VesperMarker route, for example connection pooling or per-database settings that DbHelperSQL might not reproduce when built from PubConstant.GetConnectionString.

For tests, I want the generated SQL for each branch to match what the old helpers produced for the same inputs. That covers the Type equal to the resource-114708 value, a non-matching Type with a null ptype, and a ptype containing a quote. Against a small fixture database, the order-status method should return the same table. GetSaleSummarylxReport should fill the two list slots with the same strings as before, including values with fractional parts, so any rounding difference shows up.